The "Connected" label text is built in two places, the restart path and the open check, and both wrap xkeys1.DeviceName in an explicit int cast when looking it up in DevName. The cast adds noise. The label should read the same as it does today.

Both places set LblConnected.Text from DevName indexed by xkeys1.DeviceName, with an explicit (int) cast on the index, and then disable CmdRestart. DeviceName is probably already an integer type that C# accepts as an array index directly. If so, the cast is redundant and only makes the lookup look like a type conversion is happening. I want to drop it in both spots so they stay identical. I will not add range checks or change the lookup, because this is meant as a cleanup and not a behaviour change. The comments' notes about empty slots and IndexOutOfRangeException at 15 or above still apply unchanged.

Before I rely on this, I need to confirm DeviceName's declared type. An enum or a type with no implicit conversion would stop compiling without the cast. A type that is wider than int or unsigned would index differently for out-of-range values. A check should pin down that the label text for each filled slot, 1 to 10, matches what it is today, and that a value of 15 or more still throws.